The quest graph validator reports nodes as unreachable when they are in fact reachable. This happens when two paths converge on the same node, or when a transition's target ID differs in letter case from the node's ID. These false warnings should stop, so authors can trust the QUEST_NODE_UNREACHABLE check.

The reachability walk in ProjectValidator puts `reachable.Add(current)` inside the while condition. The first time it pops a node it has already visited, the whole loop ends, not just that iteration. In a diamond where S leads to A and B, and A also leads to B, popping B a second time stops the traversal. Any sibling still on the stack, such as X, never gets visited and is wrongly flagged. A second problem is the node lookup, which uses `x.Id==current`. The reachable set uses OrdinalIgnoreCase, and nodeIds is probably case-insensitive too. So a target of "x" can pass the filter and then fail to match node "X" in `First`.

I'll pop unconditionally and expand a node only when the add succeeds. The lookup should compare with OrdinalIgnoreCase, to match the set's comparer. The test should build a diamond that has a lowercase target to a sibling node and assert that no unreachable warning is raised.